The PropDescription constructor calls across the card and relic effects disagree on argument names such as label, displayString, header, tooltip and cardPileType. The Add Run Card effect's "Target Card Pile" entry still uses cardPileType. It should use the same names as everywhere else, so inspector descriptions stay consistent and keep compiling.

Right now CardEffectAddRunCard describes its ParamInt field as "Target Card Pile" and passes typeof(CardPile) through a parameter named cardPileType. The other effects are being brought onto a single argument vocabulary, with name for the label and description for the tooltip. That suggests PropDescription is getting a consolidated signature, and a pile-specific cardPileType argument will probably no longer exist. The CardPile type is an enum meant to drive a dropdown, so enumType is the general slot for it. I'd rather use that than keep a special case just for piles.

This is a one-argument rename in this file. The label text, the CardPile type, and the other three entries (Copy Modifiers From Source, Ignore if ephemeral, Card Pool) stay as they are. Those entries use positional arguments, so they should be unaffected. I still need to check that PropDescription really exposes an enumType parameter and that it renders a CardPile dropdown the way cardPileType did. I also need to search for any remaining cardPileType callers in other effects. A quick check is that the project compiles and the inspector shows the pile selector for this effect.